After a form definition is edited from a panel's Edit Form menu item and the edit is accepted, the list of form names the owning window shows is not redrawn. A renamed or retargeted definition therefore keeps appearing with its old details until the list is rebuilt some other way.

Today menuItemEdit_Click calls editFD. Only when that returns True does it apply colours, the parent size and a redraw, and then call adviseCDUpdateAndRefreshPanel with FP_FormDefinition. Nothing tells the hosting form that the definition's name or target may have changed. FB_Form already attaches RefreshFormListhandler with AddHandler myPanel.FormUpdatedListEvent when it builds each panel, so that code expects FB_Panel to expose this event. The cleanest fix is for the panel to declare FormUpdatedListEvent carrying the FormDefinition and to raise it inside the same True branch, right after the advise call. This keeps FB_Panel free of any reference to its host, which a direct call to the form's list would need.

Raising it only on a successful edit means a cancelled edit does not redraw the list. RefreshFormListhandler's signature still needs a look to confirm it takes a single FormDefinition. A test should edit a definition's name through the panel and check that the handler runs once with that definition, and that it does not run when the edit is cancelled.